Quest stage responses currently drop the battle result ("resultData") and the user info that comes back with them. Battle code needs both after a fight. Call sites also refer to the wave list and lead-wave enemy cards by names the class does not offer.

Right now the QuestStage constructor reads fields like enemyUserName, and presumably builds Waves and LeadWaveEnemies elsewhere. It does nothing with "resultData" or the user info. The server only sends resultData on the result call, so I read it only when IsKeyPresent("resultData") is true and wrap it in a QuestDataResponse. Otherwise ResultData stays null, and callers have to handle that null. For the user info I pass the whole source to a RecoveryResponse and keep it as UserData. I assume that type picks out userInfo itself, and I still need to check that it copes when the key is missing. In the same pass, BattleUnit is picking up battleEffect and rewardList.

Callers use several names for the same two lists: GCJDBAJJIHK(), KDNJELNAJHI() and currentWaveEnemyList for Waves, and MFMKHNGIGBL and otherUnit for LeadWaveEnemies. What those names mean is unclear. I could rename every call site, but that touches many files. Thin pass-through members are smaller and keep one source of truth. They must return the same list instance, not a copy, so that changes made through any name stay visible.

A test should check three things. A response without resultData gives a null ResultData. A response with it gives a populated one. Each alias returns the same reference as Waves or LeadWaveEnemies.